Editing an existing training assignment should keep its specific due date. Assignments saved without a due date should still open with today offered in the date box, as new ones already do. An edit should never lose or change a date the user set.

Today the presenter sets `InitialDueDate` to `DateTime.Today` only inside the block that fills in defaults such as `RecertificationValue`, `InitialType` and `GracePeriodFromHireDate`, probably only for a new item. An existing row whose `InitialDueDate` column is null reaches the form with nothing behind the bound date picker. The form pushes a stored date into the picker only when the column has a value. I want the fallback to depend on whether the column is null, not on whether the item is new. So I move it after the defaults block and guard it with `IsColumnNull(TrainingTemplateItems.ColumnNames.InitialDueDate)`. Setting today unconditionally would overwrite a stored date, and that is exactly what must not happen.

The form also needs a change. I bind `kryptonDateTimePickerSpecificDate` before `comboBoxTrainingIsDue`, because choosing "By Specific Date" copies the picker's date to the row. A row that is not due by specific date and has no stored date will now carry today in memory. The intent is that only a by-specific-date due date is saved, but the save path still needs a look to confirm it. The test should save an assignment as "By Specific Date" with 2031-02-03, edit it through the grid's Enter key, and assert that both the version-based change and the date survive.